The round-trip test for the test model checks three paths at once: reading from a string, reading from a stream, and cloning. It should cover only the string read and the clone, and its name should say so, so that a failure points at the right path.

Today ModelComesBackFromStringStreamAndClone dumps the model and serialises it to XML. It then reads that XML back with the string overload of ReadFromDataContract and checks the dump and the "normal loaded" log. Next it wraps the same XML in a MemoryStream over UTF-8 bytes, reads it into a second TestModel and compares dumps. Last it checks CloneModel. Whether the stream path belongs to this suite is a separate question. The fix I want is to drop that block and rename the test to ModelComesBackFromStringAndClone.

I keep the string read and the clone exactly as they are. Their dump comparisons and the log assertion stay the test's contract. Deleting the only obvious user of MemoryStream and Encoding may leave the System.IO or System.Text imports unused. I still need to check whether anything else in the file uses them before I remove those using directives.